The LED library should build without the Norrano.Engine, EasyTune and EnvironmentControl assemblies. Today this file still imports a long list of those namespaces, plus many ULightingEffects sub-namespaces it does not use. It also depends on them for the DRAM and HDD effect-mode values it passes to the memory and disk LED objects. Once those references go, the file no longer compiles. The wanted outcome: the file compiles against only what the library really needs. The RAM and disk lighting calls must still send the same static, breathing, flash, double-flash and color-cycle modes as now.

Right now this file pulls in Norrano.Engine, Norrano.Engine.CommonLib, the EasyTune and EnvironmentControl model and service namespaces, and Norrano.Environment.Common. It also sets up two aliases, EasyTune and EnvironmentControl, and imports a row of ULightingEffects sub-namespaces for profiles and effects. From what I can tell, the code in this file uses only Norrano.ULightingEffects and Norrano.ULightingEffects.Devices from that group. The rest is baggage that ties the library to assemblies we are dropping. The other files in the library are losing the same kind of imports, so this file has to follow or the build breaks here.

The less obvious dependency is the mode enums. LedDev_DRam and LedDev_HDD used to come from the engine side. With those references gone, they now live as plain enums in the LedLib2 namespace. LedDev_DRam holds MASTER_MODE_FIX through MASTER_MODE_CCYCLE with values 1 to 5, and LedDev_HDD holds STILL_MODE = 1, both backed by uint. The names and numeric values the call sites expect are therefore still there. Since this file sits in namespace LedLib2, no extra import is needed to reach them.

The call sites, though, cast these members to uint before handing them to ram_led_obj.SetLEDEffect2 and pdmDisk.SetLEDEffect2. The first parameter of SetLEDEffect2 on the objects we now bind to is probably int, not uint. C# has no implicit conversion from uint to int, so a uint argument would fail to compile. I'll change each cast to (int). That covers the fixed, breath, flash, double-flash and color-cycle calls on the DRAM object in both the synced branch and the later standalone branch, plus the HDD still-mode call. I could instead add a uint overload or cast inside the callee. But the callee lives with the device classes, and an overload would just hide the mismatch. An explicit int cast at the call is the smallest honest fix.

For edge cases, the values involved are 1 through 5, well inside int range, so switching the cast changes no number on the wire. The rest of each call stays the same: _LedColor, _iSpeed_Lv, _iBrightness and the two trailing booleans. The guards around the calls are untouched too, including the null checks, IsRealTimeControl, pdmDisk.IsSupported and aor_md2_ssd.bDevExist. One existing quirk also stays: in the fixed-color path, uResult from the memory call is overwritten by the mcu8297 result. I'm not changing that here; it needs its own look rather than being folded into a build fix.

Other things have to move in step, and they belong to sibling files. The shared enum file gains the local definitions. Another file casts ram_led_obj.Manufacturer to RAMLed.RAM_Manufacturer before switching on it, which suggests the property type changed along with the binding. The IT8295 peripheral wrapper now qualifies Peripheral_Device and Peripheral_Manufacturer with the Devices namespace. I still need to check any other caller of SetLEDEffect2 for the same uint-to-int mismatch, since a build of only this file won't catch those.

Testing comes down to two things. First, the project must build with the engine, EasyTune and EnvironmentControl references removed. Second, a check on the device mocks should pin down the first argument of SetLEDEffect2 for each lighting mode. Static should send 1, breathing 2, flash 3, double flash 4 and color cycle 5 to the DRAM object, and the disk object should get 1 for static. The boolean flags should also match their current values per mode.